The menu GUI hard-codes two values. The text box's focus check compares against a bare owner number 1 instead of the join menu it belongs to, and the dimming overlay drawn behind open menus uses its own inline color. Both should come from named definitions.

Right now `Textbox` decides it is active by comparing `activeElement` against `new ID(1, 0)`. The doc comment on `activeElement` says menus use the `Menus` value as the owner, so the 1 is really standing in for a menu. Nothing ties it to that menu, though: if the `Menus` enum is reordered, the text box silently loses focus handling. I'll cast `Menus.JoinMenu` to int in the check and update the doc comment to match. First I need to confirm that `JoinMenu` is currently 1 and that the join menu is the one that registers the text box focus, so the behavior stays the same today.

The overlay that draws when `State.MenuStack` is non-empty fills `State.ClientBounds` with `Color.Black * 0.5f`. I'll switch it to the `OverlayColor` value. I still need to check that `OverlayColor` is defined and equals half-transparent black, so the dimming doesn't change. A test should pin down that the text box is active only when focus is `(JoinMenu, 0)`.